The mnemo storage round-trip tests only cover the file-backed storage and the server-hosted variant. Nothing checks that diagrams survive a round trip through a PostgreSQL-backed SQL mnemo storage with history enabled. A test is wanted for that. It should reach the database through a configurable connection string and leave no database behind. The shared test body also needs to stop doing history-form work that is unrelated to keeping diagrams.

The shared helper `mnemoStorageKeepsDiagrams` saves diagrams, reloads them and checks the tree: the children are "насос.ocv" and "план.dxf", the first one's first layer holds a single item, and the second loads. After that it builds a `MnemoStorageHistoryForm` around the form and data and calls `read()` before asserting that the single history entry's comment is "схемы цеха". That history assertion goes through `form._iStorage.getHistory()` directly, so the form is probably not needed. Leaving it in would make a SQL-backed run depend on UI code that has nothing to do with storing diagrams, so I'll drop those two lines and keep the assertion.

For the new PostgreSQL case I'll build a `MnemoStorageData` with `ArchiveFormat.Sql`, `SqlServer.PostgreSql`, history on and a dedicated `dbName` of "weldemex_mnemo". The connection string comes from the WELDEMEX_PG environment variable, falling back to a local default, so CI can point it elsewhere. A leftover database from an aborted run would skew results, so I'll get the storage through `MnemoStorages.Instance.getStorage` and drop the database first if it exists. The `finally` block fetches the storage again, because the helper may have replaced or cleared the cached instance. It drops the database if present and then clears `MnemoStorages` so the next test starts clean. The test should pin down the diagram contents and that exactly one history comment survives the round trip.